The mailbox has three faults. Deleting a mail while a filtered tab (such as the user tab) is open can remove the wrong row, because the row removed does not match the mail deleted. A read mail that I delete never shows up on the "deleted" tab, so it cannot be opened again there. Watching a battle report from a mail is treated as a real fight, so its energy, honour and food are added to my resource bar. Each delete should remove that mail's own row, read mails I delete should be listed and readable on the deleted tab, and replays should only show their result.

Today both delete paths work the same way. One is the server's email-state reply, the other the delete-by-id handler. Each walks emailCache, finds the mail, removes it from the cache at index i, and then calls _emailScrollList.RemoveItem(i, true) with that same i. The cache holds every mail, but the scroll list only holds the rows of the tab on screen. On any tab other than a full, unfiltered one, cache index i points at a different row, or past the end. So the wrong mail vanishes from view while the deleted one stays.

To fix the row, I need the position of the mail in the visible list, not in the cache. Each row is a UIListItemContainer with an EmailItem whose ItemButton.Data holds the mail's id. I will add a small helper that walks _emailScrollList, compares that Data with the id, and returns the row. Both delete paths will pass the id they already have: cmd_gr_emailstate.dwEmailID in one, (uint)id in the other. Keeping a separate index map in step with every tab switch would be more state to go stale, so I prefer the lookup. If the mail has no row on this tab, the helper returns -1. I still need to check how RemoveItem handles -1. It should do nothing, but if it throws, I need a guard.

For the deleted tab, case 8 of ViewUpdate already lists rows from TBL_PlyMail, but nothing writes deleted mails into it. In both delete paths there is already an inner loop that finds the mail's CMD_GR_EmailInfoData in the info cache. It reads emailId and sendId there and then does nothing with them. That loop is the place to save the mail, because it only matches mails whose content was fetched, which are probably exactly the read ones. Unread mails have no content to keep. The title and send time come from the list entry (szTitle, szSendTime). Name, content, type, state, receive type, link flag and status come from the info data. All strings are Unicode byte arrays trimmed with GameTools.CstringZero. I will use a parameterised insert rather than building the SQL as a string, since titles and content can contain quotes. One open point is a repeat insert for the same PId, if that column is a key. A mail is deleted once, so it is probably fine, but it is worth a look. I will leave ViewUpdate_EmailAllDeleteSave empty.

For the replay, the battle-report request to the server (SUB_GR_ZHANBAO) is sent without marking the fight as a replay. The fight code then applies its result like a live fight. Before sending, I will set FightFactoryMgr.IsLookFightInfo = true. I will do the same in the other replay entry points, which are GeRenSai's case 19 and Gonglue's strategy replay, so every recorded fight is shown and not applied. I still need to check where the flag is reset when leaving the replay, so a later live fight is charged normally.

The fight-message timing in EffectsMgr also moves to the global state, so a hit on several fighters sends one message. That change belongs to the replay work, not this file.

The tests should check several things. On the user tab, deleting one mail removes its row and leaves the others. Delete-all on that tab empties the list but keeps the system mail in emailCache. A read mail deleted during play appears on the deleted tab with its title and time, and opens with the sender and content. A replayed fight leaves the resource bar as it was, while a live won fight still adds to it.